The btp_IsAssignable entry points in the email wrappers have no exception handling. A failed handle lookup escapes straight to the native caller instead of being reported. They should report failures and return an error code, as the other wrapper entry points do, so that calls from Python fail cleanly.

Right now btp_IsAssignable for ContactFieldsSet calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from the type check, with no try block. Its own doc comment admits that any exception from the lookup leaves the method unreported. Other entry points in these wrappers, such as btp_ReInterpretObj, probably follow the usual pattern of catching and reporting; this one is the odd one out. An exception crossing the interop boundary is the real hazard.

I'll wrap the body so that PyInterruptContextException returns -1 without being reported again, and any other System.Exception goes to ExchangeHost.ReportException before returning -1. The 1/0 results for real matches stay the same. The same fix goes into every generated btp_IsAssignable: DeliveryNotificationOptions, the Mapi enums, the Imap types, Appointment[] and the others. I'll also update the summary comment to say a failure is reported and returns -1. A test should pass an invalid handle and expect -1 with an exception reported, and pass valid instances and expect 1 or 0.